The store tests cover the first hero's purchases: an armour upgrade that is saved, an unpaid bank purchase, a weapon bought and equipped, and a refusal when there is too little currency for armour. Nothing checks the second hero, Tydeus. Once he joins, he should have his own store page, and a player should be able to buy and equip a defender on his Block page. Without a test, a break in that path goes unnoticed.

The existing StoreTests drive a live game through FightTests.LiveRun. They send scripted clicks and frame waits, then assert on the screen dump and the economy log. None of them reaches Tydeus, because he only unlocks after the first fight is won and the following cutscene plays. So I start from FightTests.ToFight, call game.Win(), and walk through the pre-result challenge screen, the victory result, the popup and the cutscene. From there I open UpgradeHero, HeroButton and hero_tydeus, switch to Block, buy the second item with soft currency and confirm.

Several facts need pinning down. The store header reads "Tydeus", so I know it is his page and not the first hero's. The sink log records "ECO.SC_SINK.Defender Defender value:250". The soft-currency display drops to "350". The banner reads "Equipped". The output contains no Exception. The item index and the frame counts are guesses tied to the current layout, and they probably need a look if the UI shifts. I also add a short header comment to the file listing what the store tests cover, now including the second hero's page. Other tests in the suite are moving from fixed waits to waiting on log lines. This one relies on a fixed wait and frame counts after deterministic clicks, so fixed waits should be enough here.